This file no longer compiles against the shared enum and utility definitions. It still refers to reward, achievement-completion and achievement-task values by their old non-English member names. Its unqualified calls to `Utils` also need a clear target. The client code should build again with the English member names that the rest of the client now uses. Expedition step payouts, challenge blue-soul rewards, the reward-list shuffle and the goddess achievement checks should behave exactly as before. The comments on those checks should also describe the cases they actually test.

This file still uses `RewardType.金币` for the expedition step payout and `RewardType.蓝魂` for the challenge reward. The goddess checks compare against `AchievementCompleteType.复合` and `AchievementTaskType.在线时间`. The neighbouring code already uses English members, such as `RewardType.Money`, `BlueSoul`, `AchievementCompleteType.CanRecieve` and `Progress`. So these references probably no longer resolve. The reward-list shuffle calls `Utils.GetRandom()` unqualified. Other files are moving to `Base.Utils`, which suggests the bare name is now ambiguous or points at the wrong class. I'll qualify both `Next` calls the same way rather than add a using alias. An alias would hide which `Utils` is meant and would differ from the other files.

The achievement members need care because I'm mapping to the counterparts that the enums now define, not translating the old names word by word. For the completion type that is `Finish`, and for the task type it is `ArenaRanking`. The existing comments say "compound" and "online-time", which no longer match. The inverted comparison also makes more sense for a ranking, where a smaller rank is better. The task passes while the rank is at most `CompleteValue` and is rejected once it is strictly greater. So I'll rewrite both comments: finished achievements take their value from `AchievementCore.GetCompleteValue(info.Id)`, and arena-ranking tasks pass at or below `CompleteValue`. I still need to confirm in the enum definitions that these members really are the ones intended. I'll keep the two goddess-check sites, the single check and the loop that uses `continue`, identical so they can't drift.

Nothing in the control flow changes. The shuffle still swaps five random pairs with exclusive upper bound `range`. `CalcExpeditionStepReward` still feeds `doPropBonus`, and only the enum name differs there. The challenge reward dictionary still gets one entry before `OnChallengeReward` fires. Other partials and files that touch the same enums also need their references updated before the project builds. That includes `MissionEventStatus`, `ItemType` and `CampType`, plus the `Base.`-qualified types like `SlaveAttribute` and `TitanConsumeInfo`.

A test should pin the goddess condition at the boundary. With an `ArenaRanking` task, a value equal to `CompleteValue` passes and one above fails. For other task types, reaching the value passes. When the completion type is `Finish`, the value must come from `AchievementCore` rather than `Progress`. It should also check that an expedition step pays money and that the challenge reward dictionary carries `BlueSoul` with the given amount.